Two tests in this suite start with the same eleven-step sign-in for jroe. The steps start the app on a device with a fingerprint sensor and an enrolled print, sign in, answer the challenge question, answer the fingerprint offer, set and confirm a PIN, decline the balance preview and land on the dashboard. The only differences are whether fingerprint is accepted or declined and which PIN is chosen. The copies are hard to read and will drift apart when the onboarding flow changes. I want that shared setup written once, so each test shows only its own choice and what it verifies.

Right now FingerprintEnabledAtTheSignInOfferIsOfferedOnTheNextStart and ThePinIsChangedFromSettingsAfterTheOldOneIsConfirmed each spell out the same sequence. First StartApp with a prepareDevice lambda that sets FingerprintManager.HardwareDetected and EnrolledFingerprints to true. Then SignIn("jroe", "Secret#22"), the ChallengeQuestionViewModel answered with "Maple", the EnableFingerprintViewModel answered, EnablePINViewModel enabled, the PIN typed into CreatePINViewModel and PINConfirmationViewModel, the balance preview declined, and Dashboard(). The first test picks EnableUserCommand on the fingerprint offer with PIN "907531". The second picks NoThanksUserCommand with "111222". Everything else is the same, apart from a comment in the second test.

I'll pull this into a private helper next to the other flow helpers, such as the one that handles the next start. It takes exactly the two things that vary: a bool for accepting the fingerprint offer and the PIN string. Inside, I keep one reference to the EnableFingerprintViewModel and pick EnableUserCommand or NoThanksUserCommand from it, so there is still only one WaitFor on that screen. Taking a single "fingerprint enabled" scenario with no parameters wouldn't cover the settings test, which needs fingerprint declined. Making the PIN a fixed constant would hide the value that test later has to confirm as the old PIN, so passing it in keeps each test's own PIN visible at the call site. I'll use named arguments at the call sites so the bool reads clearly.

The helper's summary should state the assumptions it bakes in. These are the device state, the user, the fingerprint offer appearing first, the PIN being set, and no balance preview, ending on the dashboard. The settings test's old comment about the sensor and enrolled print moves into that summary instead of being lost.

Behaviour has to stay exactly the same. The order of the WaitFor calls, the credentials, the challenge answer and the device preparation must match both originals. Each test then goes on from the dashboard just as before: NextStart for the fingerprint login in the first test, SettingsList in the second. The settings test is async, but the setup is synchronous in both originals, so calling a synchronous helper is fine. No other tests need to change. Other tests may repeat the same onboarding with different variations, and those are worth a look, but I'll leave them alone unless they fit this shape exactly.

This is a test-only refactor, so the check is that both tests still pass unchanged in what they assert. The first still proves that an unrecognised finger stays on Login and a recognised one signs in on the next start. The second still proves the PIN change flow requires the old PIN. If either setup drifted while being merged, for example by swapping which fingerprint choice each test uses, those assertions would catch it.